The edge-router code that turns group-node requests into path searches is hard to read and review. Key calls use unclear short names: the check whether a request is merged at a group node, the helper giving the direction between two partition cells, the check whether edge descriptors were changed, the call that records merge info on a path or cell, the call that adds an obstacle, and the type of the obstacle partition itself. Readers cannot tell what these calls do without tracing them. The call sites should read clearly, and routing behaviour must not change at all.

In this class, InitializeCurrentPathRequest sets hasSpecialGroupNode from a call on the current request. The same request is then asked IsMergedAtSource, so that first call is plainly the "is this request merged at all" test. GetDirectionSide maps a Direction to PortSides, but it gets the Direction from a static helper on a type named vWar. nWuw returns null unless a check on the routing data passes or DirectGroupContentEdgeRouting is set. From the surrounding logic, that check asks whether any edge descriptors were modified. The loop that sets candidates, and CreatePortObstacleRequest, both call one method on a path or request with a partition cell. That method records merge information. They also call one method on the obstacle context with an obstacle and a weight, which adds the obstacle. The parameter type of edgeRouterContext in CreatePortObstacleRequest is the obstacle partition, which gWS3 exposes as WWSP.

None of this is wrong in what it does. The problem is that every one of these names hides its meaning, so each call site needs a trip to the definition. I will give them names that say what they do: IsMerged, SetMergeInfo, DescriptorsModified, AddObstacle, ObstaclePartition. The direction helper becomes PathSearchEngine.GetDirection, next to GetEnterDirection, which the cost calculator's old kW9d call becomes. Both direction queries then live on the path search engine rather than on a separate helper type.

I could leave the odd names and add comments at each call site. But comments drift, and the same calls appear in several files: the label-group obstacle code, gWS3, the cost calculator, and this class. Renaming the members fixes the wording everywhere at once, and the compiler checks each use. Moving the direction helper onto PathSearchEngine fits because it is called statically here, with no state. I need to check that it stays a static member there.

This is a rename, so the cost is breadth, not logic. In gWS3 the field, the constructor parameter and the WWSP property switch to ObstaclePartition, and its init and clear calls get clear names too (Init, Clear). The label-group code declares its obstacleManager with the new type and calls AddObstacle. The cost calculator's listener and interval-provider calls move to GetPathSearch with plain names, and the per-cell data attached in OnCellCreated gets a readable type name, CellOccupancy. Any other users of the old names across the project still need a look. The compiler will flag them, but reflection or string lookups would not be caught, so I should search for the old names as text. I leave the many other unclear names in this class, such as nWuw, bWuC, uWu4, kWSM and MWS1, as they are. They are outside this step.

Edge cases are few, since no condition changes. The hasSpecialGroupNode branch, the early return null in nWuw, and the "no port obstacle for fixed exit side" check keep exactly the same operands. I must not swap the order of arguments to AddObstacle, or the from and to cells to GetDirection. GetDirectionSide maps Up to Top, and the remaining mappings must keep matching the same direction values.

For tests, routing output has to be identical before and after. The most useful checks run existing edge-router scenarios with group nodes and merged requests, port obstacles from CreatePortObstacleRequest, and DirectGroupContentEdgeRouting both on and off. They then compare the routed paths and port sides. A build with no errors about missing members shows that every caller has been updated.